The heat-loss calculation layer refers to enum members of the domain model (ventilation system type, calculation method, usage function, heat recovery type, frost protection type, building decree year) by names that no longer match what the domain model defines. This layer needs to line up with the current domain enums, so that it builds again and the same situations are recognised as before. That covers the decentral-exhaust check, residential detection, heat recovery visibility and validation, frost protection text, and the 2012/2003 check. The behaviour users see should stay the same.

This class makes several decisions by comparing its properties with domain enum values. The decentral-exhaust condition only applies for natural ventilation under the 2012 method, for a residential room that has decentral exhaust. `IsResidential` treats three usage functions as residential. `HeatRecoveryTypeIsVisible` depends on the 2017 method. Frost protection is only required when a heat recovery type is actually chosen. The frost protection text splits the frost types into two groups, and `IsMethod2012AndBuildingDecree2003` checks the method together with the 2003 decree year. All of these name members such as `Natural`, `NTA8800Or2012`, `Isso2017`, `Residence`, `Cell`, `InsideAirPreheating`, `Anti_frosting_nearby` and `Period2003`. The domain enums do not define them under those names.

I map each old name to the current member with the same meaning, not to a similar spelling. Natural ventilation becomes `VentilationSystemType.A`, which matches the exporter elsewhere that writes `A` as code 4. Both calculation methods become `Method2012` and `Method2017`. The residential set becomes `ResidentialFunction`, `DetentionFunction` and `OtherFunction`. The 2003 decree becomes `Year2003`. For frost protection, `None` and `MixingWithIndoorAir` still return the plain text. `OutsideAirPreheating`, `FanSpeedReduction` and `OutsideAirPreheatingByRecirculation` return the outside-air-preheating resource, and anything else still throws. I keep the conditions themselves unchanged, including the left-to-right order in the decentral-exhaust check. That order matters because `IsResidential` reads the room through `UsageFunction`, and the room is only guaranteed to be set once the ventilation and method checks pass.

Heat recovery type is different. The domain enum apparently no longer has a `None` member, so "no heat recovery chosen" has to be expressed as null. I check `HeatRecoveryType != null` before requiring `_heatRecoveryFrostProtectionType`. This is only correct if the property is nullable. If it is a plain enum, the comparison is always true and frost protection would be required every time. I still need to confirm the property's type, and check whether other places read a `None` value.

The other layers in the same engine need the same treatment. The XML writers that emit `ElderlyHome`, `Cooker`, `CommonCirculationArea` and the room function codes need updating. So do the ventilation system exporter with its frost protection and preheating temperature, and the building requirement checks for method and facade distribution. I also need to search the project for any remaining old member names, and update comments that still use the old terms.

Tests should pin down the following. `IsResidential` is true for exactly the three usage functions. The decentral-exhaust condition only applies for `A`, `Method2012`, a residential function and decentral exhaust together. Heat recovery visibility follows `Method2017`. A null heat recovery type skips the frost protection requirement. Each frost type maps to the expected text, and an unknown value throws. Finally, `IsMethod2012AndBuildingDecree2003` returns true only for `Method2012` with `Year2003`.